A Perforce session can hang forever when the idle-disconnect timeout runs out while a thread is still holding the connection. A typical case is a command that issues further commands from inside its own execution. The next command on that connection never returns. Commands should always complete even if the idle timer fires while the connection is busy. They should neither deadlock nor lose a connection they are using.

When an idle timeout fires, the disconnect task takes `lock (this.P4)` and calls `Disconnect`. `ProcessCommand` takes the same lock. If a command already holds the lock, it sees the idle task in `P4IdleDisconnectTask`, cancels it and calls `WaitIgnoreCancellation` on it. By then the idle task may already be past its cancellation check and blocked on `lock (this.P4)`. The command holds the lock and waits for the task, and the task waits for the lock. That is a deadlock. Nested commands on one thread make this easy to hit, because the monitor is reentrant, so the inner command runs while the outer one still holds the lock.

I won't drop the wait in `ProcessCommand`. It keeps the connection state settled before `ValidateConnection`. Instead, the idle task tries the lock with `Monitor.TryEnter` in short timed attempts and rechecks `cancelToken` between them. Once a command has cancelled the token, the task returns without disconnecting. `Monitor.Exit` goes in a `finally` block. The comment in `ProcessCommand` needs updating to describe this. A test should start a command from inside a running command, let the timeout pass while the lock is held, and check that a second nested command returns.